The career stage rank board, normal and elite alike, never gets its three tabs (fastest, goal difference, lowest strength) built. Players cannot switch which ranking rows are listed, and nothing marks the chosen tab. Each tab should be clickable and have a label whose colour shows the selection.

The prefab setup already registers a stage's small match board with its start button wired to start the game. It also tints the golden awards board's slots. But the "CareerMatchRankBoard" prefab gets no tab children. The tab behaviours CareerMatchRankTabFast, CareerMatchRankTabHightGoal and CareerMatchRankTabLowStrength have nothing to attach to, so the board cannot pick which rows to list. The odd spelling "Hight" is the existing type name, so I keep it. I add each tab as a child named after its type, with an Image, a Button and the tab component itself. Under it goes a "label" child with a Text, so the tab can recolour that text when chosen.

I loop over the three types and take tab.Name as the child name. That keeps the node names in step with the types and avoids three near-identical blocks. This probably also matches the names the board's own lookup expects, which I still need to confirm. The same prefab should serve both normal and elite boards. A test should build the prefab and check that each tab node has Image, Button and its tab type, and that each "label" has a Text.